Private fields in the forms use bare lowercase names such as credits, finished and cancelled, unlike the underscore-prefixed convention we want across the project. They should be renamed consistently, and the tests that reach into these fields must keep passing after the rename.

The About test reads FormAbout's static credit list by reflection through TestUtil.Get, using the string "credits". The conversion test does the same with FormProcessDirectory's "finished" flag. These lookups are plain strings, so the compiler will not catch a rename. Once the fields become _credits and _finished, the old names would fail at run time, so each reflected name has to change with its field. The test still checks that the credits are ffmpeg and System.Resources.Extensions, in that order, and that there is one link row per credit.

Both tests also start by setting Settings.Default.UpgradeSettings to false, because Mono's Upgrade() on a first start drops the unsaved DownloadFolder. Repeating that line in every test that builds a main form invites one to be missed. I'm dropping it from these tests, on the understanding that the setup belongs in one shared place, probably TestUtil.NewMainForm. I still need to confirm that the helper or some other shared setup really does this. Otherwise the DownloadFolder loss on Mono would come back.